The Zenvonor wrapper still uses the `FrequencyOffset` overclocking type for the relative-frequency check and for the performance-boost property. Both must use the `Frequency` type instead. Otherwise the GPU frequency offset and performance boost lose their relative handling and their ranges. The tuning page then cannot list them correctly beside the other overclocking settings.

Two places in the wrapper compare against or pass the `FrequencyOffset` member of `ZenvonorOverclockingType`. The range-reading code sets `isRelative_` only when the type equals `FrequencyOffset`. `ZenvonorOverclockingPerformanceBoostProperty` passes that type to its base along with `CTL_UNITS_PERCENT`, then copies `min_` and `max_` into `minFrequencyOffset_` and `maxFrequencyOffset_`. The library test now looks up the overclocking entry by `ZenvonorOverclockingType.Frequency`, so the wrapper has to key off the same member. I am only switching the enum member, not adding a new type or special case. I still need to check where the enum is defined, and whether any other switch or lookup on `FrequencyOffset` remains. If one does, it would quietly stop matching.

For tests, the library test should keep writing 150.0, reading it back, and expecting `CTL_RESULT_ERROR_OUT_OF_RANGE` just past `Max`. On the tuning page, the boost is a percent value with an expected range of 0 to 100, so writing 210 to it no longer makes sense. The apply/discard test moves to the power limit instead, whose expected range of 95 to 228 admits 210. A separate test should pin each kept overclocking property's min, max and unit on the simulated card.